The saved-trace details and range labels always describe the first stored trace, even after the user brings a different saved trace to the front, for example with a middle click on the trace picture. They should always describe whichever saved trace is currently in front, so the header matches the curve being viewed.

Today the labels are set once, in the handler that resets the queues. It fills label_ShowTraceDetails with "No." plus Trace_Pixel_Queue[6] and TraceDetails(Trace_Pixel_Queue), and the range from bytes 14 and 15. Those are fixed offsets into the first record. Each record appears to span 222 bytes, and the front trace's record starts at Trace_Address_Queue[0] * 222, so once the order changes the labels go stale. Fixing only the middle-click handler would leave every other reorder path wrong. The paint routine already works out front_name from the front record, so I'll set both labels there and drop the one-off assignment.

TraceDetails needs a start offset, and the live-trace caller passes 0 so its text stays the same. The paint update must run only when Trace_Name_Queue[0] > 0. A value of -1 means the live trace, and 0 means nothing is loaded, where reading the address would be meaningless. The test should middle-click to reach {2, 1, 0, 0}, then check that the details label reads "No.2 …" with that record's time, date, VP and Z, and that the range reads "Range: 80 m".